The index lookup on wrapped lists of Aspose.Diagram.ConnectionABCD mishandles a negative end argument. An end of -1 is treated as the full length, so the last element is still searched. It should follow Python's index(x, start, end) semantics, where -1 excludes the last element.

Right now the index helper for IList<Aspose.Diagram.ConnectionABCD> handles start the Python way. A negative start gets Count added and is floored at 0. For a negative end it adds Count + 1 instead of Count. That shifts every negative end one position too far, so -1 maps to Count and the last element stays in range. The comment above even documents this as intended, but it contradicts the stated Python index semantics. The fix is to add Count, the same as for start, and to rewrite the comment to say that a negative end counts from the end.

The existing clamp that caps end at Count is still needed for large positive values. It probably also needs a floor at 0 for very negative ends, which I should check. A test should pin down that end = -1 on a list whose match is only in the last slot is not found, and that end = -2 excludes the last two elements.